The public static `App.RegisterServices` is vague about what it registers. Tests call it directly to re-point the launcher at a different backend. The name should make plain that it wires up the service-locator registrations, so readers and test authors know what re-running it does.

Today `OnFrameworkInitializationCompleted` calls `RegisterServices()` before it creates the main window. That static method reads ALDAVEL_BACKEND_URL, falls back to a default when the variable is empty, and registers the backend and the per-user profile storage. It is public because the test harness and `LauncherTests` call it again after changing the environment, to switch between an online and an offline backend. "Services" does not say where they end up. The name of what they register into makes the re-registration semantics easier to follow. I only rename it and keep the body as it is. Splitting it up or giving it parameters would change how tests drive it, and I don't need that.

The call sites that have to change are the call in `OnFrameworkInitializationCompleted`, the call in `LauncherHarness`, and the two calls in the backend-toggle test in `LauncherTests`. Other projects may reference the old name too, and that still needs a search. Behaviour does not change. The existing test that switches the backend online and offline again already covers it, and it should still see `BackendIsOnline` flip after each call.